When no drop item is selected (Settings.currentDropItem is -1), starting a level breaks because the HUD and game setup read the drop count and tutorial flags at index -1. The level should still set up and play normally. The drop amount should read "0", and the drop button should drop nothing.

HUD fills dropAmountText with Settings.dropCount[Settings.currentDropItem] in two places: during level setup, just before progress.Reset(), and in the per-frame update next to the ammo text. With currentDropItem at -1, both index the array with -1. That throws on setup and again every frame, so the HUD never finishes initialising. Game has the same problem when it checks Settings.dropTutorialed[Settings.currentDropItem] to decide on the grenade tutorial.

I'll guard each read at the point where it happens rather than forcing currentDropItem to a valid default. -1 probably means "nothing equipped", and a default would hand the player an item they never picked. In HUD, a -1 selection shows "0". In Game, the tutorial branch also requires currentDropItem != -1, so it doesn't mark or show a tutorial for a nonexistent item. What the drop button does when nothing is selected may need its own look.

A test should select -1, start a level, and tap the drop button. It should then assert that the text reads "0", that enemies still spawn, and that no drop item becomes active.